The Mercator conversion gives wrong coordinates. The caller passes the origin latitude and central meridian to SetMercatorParameters in the wrong order, and the false easting and false northing offsets, which are in metres, are treated as degrees. Projected eastings and northings need to come out correct.

The wrapper around line 77 calls SetMercatorParameters with originLatitude before centralMeridian. The parameters it feeds, by the look of how the method body converts them, are meant to be centralMeridian then originLatitude. So the two values swap. With the usual zero origin latitude, the central meridian ends up as zero and the longitude offset goes into the latitude check. There is a second problem in SetMercatorParameters and in the other routine near line 214. Both multiply falseEasting and falseNorthing by π/180 alongside the angular parameters. Those offsets are linear distances, so the conversion shrinks them by a factor of about 57. I'll swap the arguments at the call site rather than reorder the method signature, because other callers probably rely on the signature as it is. That still needs a quick look. Then I'll drop only the offset conversions and keep the degree-to-radian conversion of the two angles.

A test should project a point with a non-zero central meridian and non-zero false easting and northing, and check the result against known reference values. It should also confirm that an origin latitude beyond MAX_LAT still adds MERC_ORIGIN_LAT_ERROR.